The inbound callbacks on the data entities cast the converted value to the entity's own type before comparing and storing it: Int32, Double, Boolean, String or Byte[]. The comments beside them warn that the binding must deliver an exact boxed type or the unboxing throws. That warning misleads readers and makes the callbacks look fragile. I want the callbacks to use the converted value directly and the comments to stop describing unboxing failures. Behaviour must not change: the same equality short-circuit, the same stored value, the same raw-value slot and the same change notification.

Each entity's inbound binding setter casts the incoming value to the concrete binding type, such as InboundBindingEnumSelect, InboundBindingScalarConvNone, InboundBindingLog, InboundBindingDecibels, InboundBindingPercent or InboundBindingBool. It then assigns a lambda to ReceiveConvertedValue. That lambda compares this._value with the converted value, returns early if they are equal, and otherwise writes the field. It then stores the raw value in GarsanixScalarValue or GarsanixBinaryValue and calls NotifyPropertyChanged("Value"). Every comparison and assignment wraps convertedValue in an explicit cast, and several comments state that a boxed Int16, Int64, Single or integer 0/1 would fail to unbox.

I think the casts are identity conversions, which would make the unboxing warnings wrong. The byte-array callbacks pass (Byte[])convertedValue to SequenceEqual, and the Int32 and Double callbacks compare a value-type field with the cast value using ==. Both compile cleanly whether or not the callback parameter is already typed to match the field, because the casts are present. If it were object, the array call would need its cast and the value-type == would not compile. So the casts alone do not show what type the ReceiveConvertedValue delegates on these bindings carry. I still need to look at each binding class's declaration before relying on that, and do not want to change any of them.

The comments suggest another route: keep the casts and tighten the wording. I would rather drop the casts, because they are the reason the comments exist. With the casts gone, the compiler itself checks that the delegate's parameter type matches the field, and a mismatched binding becomes a build error rather than a supposed runtime throw. I keep the short "Replaces any earlier callback" note, because that behaviour of plain assignment is real and worth stating. I also leave the comments about echo suppression, NaN and signed zero, by-reference array storage and raw-slot choice untouched, since they describe behaviour that does not change.

The string callbacks need the most care. If convertedValue there were typed as object, removing (String) would quietly turn == into a reference comparison, and the early return would stop catching equal strings held in different instances. It would not compile, because assigning an object to the String field needs the cast, so a successful build is enough proof for these. I have to confirm the parameter is String in those bindings, or the change is unsafe for them. The Byte[] checks keep their shape: reference equality or a null-guarded SequenceEqual, with the array stored by reference. The Double callbacks keep their NaN and ±0.0 semantics, because == on double behaves the same whether or not the cast is present.

Nothing else in the setters changes. The cast of value to the binding type stays, and so does the lambda assignment. The field is still written directly rather than through Value or Parse, so received values are still not echoed back. I should check that no documentation or callers depend on the removed warnings, though I expect none do.

Tests should pin the behaviour down for one entity of each kind. For each, a test invokes the binding's callback with a new value and asserts that the field, the correct raw slot and a single "Value" notification all update. A second test sends an equal value and asserts no notification. For strings, that test should pass an equal string held in a separate instance, so a hidden switch to reference equality would be caught. For byte arrays it should use an equal but distinct array. For doubles, a repeated NaN should still notify each time, and a switch between 0.0 and -0.0 should still be dropped.